The domain project has accumulated using directives that nothing references any more, in test, calc and filter code. They clutter every file, produce compiler and IDE warnings, and make a file look as if it depends on namespaces it no longer needs. This makes it harder to see a file's real dependencies and to move or remove namespaces later. The file that packs sensor series frame by frame should import only what it actually uses, and its behaviour must stay exactly the same.

This file's header opens with Caliburn.Micro and a long list of Privivia.ObdeRex.Domain namespaces. Several of them look unused by the packing logic: CalibrationUnit, Components, Serializers, Templates (the plural one, next to the Template namespace that stays), TestTypes, Translations.Api and Services.ServiceRepository. I plan to remove those seven and keep the rest: Common, Extensions, Enums, Messages, Sensors, the System collections, Template, TestResults, Tests, Units, the related Interfaces namespaces, Services.Tools and the WPFLocalizeExtension ones. Removing only imports changes no runtime behaviour, but it can break the build if a type or extension method actually comes from one of them. Extension methods are the risky case, because nothing names their namespace at the call site. So I will check each removal with the IDE's unused-usings analysis and a full build, not just by reading the code.

The same cleanup runs across other files in the domain project, and there it sometimes goes beyond imports. Some enums move or become internal, one file gets a using static for RunningEconomyTest, and SpeedTest becomes partial. Those files need their own compile check. For this file, the test is simply that the solution builds without new warnings and that the existing tests of this code still pass unchanged.